In the sales report, the serial-number and lot description lines under an item do not trigger a page break. When the page is already full they spill past the line limit. They should start a new page with the usual page header, the same way item rows do.

Inside the item loop, the serial branch and the lot branch each bump lineNo once before reading their description data. Neither checks whether lineNo has already reached FrmMain.piReportLine. So when an item lands on the last line of a page, its serial or lot line is still written onto that full page, and the page numbering and header no longer line up with the rows. The file already has NewReportPage(pos, ref pageNo, i, customerIndex), which returns the new page position and probably handles the page number and header fields. The fix is to call it with the same equality test, then reset lineNo to 0 before the increment. This mirrors the other report's AddSalesRT2Page change.

Whether serials or lots that span several lines need a check per line is worth a look. A test should place an item exactly at piReportLine, with both serial and lot types. It should then check that the description starts page two with the correct page number and header.